The Views code-behind is hard to read and compares the runtime platform against a hard-coded "iOS" string in many pages. In the appointment slot page, the list that maps picker positions to slot ids is named slotsIndexes, which suggests it holds indexes, not ids. This is a cleanup pass: names should say what they hold and platform checks should go through the framework's constant. Nothing the user sees should change.

In this page, UpdateTimePicker clears slotId and rebuilds two parallel lists for the chosen day. One holds each slot's display time and the other, slotsIndexes, holds each slot's id in the same order. The selection handler returns early when the selected index is negative, the list is null, or the index is past its count. Otherwise it reads slotsIndexes at that position into slotId. The name misleads, because the entries are ids, not indexes. Renaming it to slotIds makes the lookup read naturally, and the guard and the parallel ordering with the picker list stay as they are. The field is private, so the rename only touches this class. Probably the XAML does not refer to it, but that still needs a check.

In the constructor, the tablet-on-iOS branch compares Device.RuntimePlatform against the literal "iOS". I'd rather use Device.iOS, which holds the same value and removes the risk of a typo. I am making the same swap in every other view that has this check, including the safe-area padding checks, so the pages stay consistent. Since the string value is the same, the column widths should still match on each platform. A test should pin down that picking the nth time sets slotId to the nth id. It should also cover that an out-of-range or -1 selection leaves slotId as it was.